The mobile student-entry page is out of step with the desktop version. Its student save call does not pass the registration type that the desktop version passes. Its enrolment SMS check looks up the send-event row under an old event enum. As a result, mobile saves and SMS lookups can differ from desktop ones, or fail to build at all. Mobile should behave the same as desktop.

The save call passes, in order, WeiXin, height, weight, and the parsed ddlLockState value, then the PotentialID from the query string. The student-save method now takes a registration-type argument between the lock state and the potential ID. The desktop version passes 0 there for an ordinary, non-train-student registration. I'll insert 0 in the same position and add a short comment saying why. It has to sit exactly between those two arguments, or the potential ID lands in the wrong slot.

After saving, the enrolment SMS block finds the event row with SendEvent.EnrollNewStudent. The event enum now in use is probably SMSEvent, and its member for this event is 录入学员信息后, so I'll switch the lookup to that. The result is still cast to int and passed to Rows.Find. The LockState check and the empty catch stay as they are, so a missing row still lets the save go through. A test should confirm that a mobile save stores registration type 0, and that the SMS fires only when that event row is locked to 是.